The bottom row of tableLayoutPanel1 on this form has a fixed 20-pixel height. Whatever sits in that row is squeezed into a thin strip, and the panel's spare height is not given to it. When the panel is taller than its content, that last row should take up all the leftover space.

Right now tableLayoutPanel1 is 1236 by 409. It adds several AutoSize RowStyles, then ends with a final RowStyle of SizeType.Absolute at 20F. The other rows size to their content, so the last row is stuck at 20 pixels, and any space left over in the 409-pixel panel goes nowhere useful. The control in that row probably needs room to grow, for example a grid or list.

I'll make that final style SizeType.Percent at 100F. Because it is the only percent row, it takes all the remaining height, the auto rows keep their natural size, and everything still works when the form is resized. I could set an Absolute row to a larger number instead, but that fails as soon as the window size changes. I still need to check that the control in that row is docked or anchored so it actually fills the row. The test is to resize the form and confirm the last row grows and shrinks while the rows above it keep their size.